For DVCPRO HD profiles, the configuration reports the frame's width and height swapped. A 1080i 25 (1440 x 1080) profile comes back as 1080 wide and 1440 tall, and 720p profiles are flipped the same way. Any code that sizes frames or checks resolution from these values gets the wrong dimensions. Width and height should match the profile.

In this configuration, GetWidthPixels holds the branch that returns 1080 for the 1080 profiles. That value is a height. GetHeightPixels holds the branch that returns 1440, which is the horizontal size of those formats. The logic inside each method looks right; only the method names are crossed. So the fix is to swap the names and leave the bodies as they are. The other choice, rewriting the return values inside each method, would have to touch every profile branch and risks new mistakes. Swapping the names keeps each profile's numbers as they are.

Each method prints an error message that names itself when the format is not recognised. Those strings have to swap too, or the log will name the wrong method. Callers are probably written against the correct meaning of width and height, but they still need a look, in case any of them quietly swapped the values to work around this bug. A test should build the configuration from a "1080i 25 (1440 x 1080)" profile and check that width is 1440 and height is 1080.